The Ctrl+Tab window switcher in the dock site does not always close when the Ctrl key is released. Releasing Ctrl should close the switcher and activate the selected window every time, no matter which element has keyboard focus. Today the switcher can be left open after the user lets go of Ctrl, which breaks the expected Ctrl+Tab behavior.

Right now the switcher only reacts to Ctrl being released in its own OnPreviewKeyUp override. If the key-up is never routed through the switcher, it stays open after Ctrl is let go. That probably happens when keyboard focus is still inside the dock site rather than on the switcher. Open already stores the DockSite, so I can subscribe to the dock site's PreviewKeyUp there and catch the release wherever it is routed. I will move the Ctrl check into one private handler, OnDockSitePreviewKeyUp, and have both the override and the dock-site subscription call it, so the logic lives in one place.

The subscription has to be undone in the close path, before dockSite is set to null. That code needs a null guard, because it may run when the switcher was never opened. Because the handler checks IsOpen, it is harmless if both routes fire for the same key-up. A test should open the switcher, raise a Ctrl key-up on the dock site, and check that the switcher closes. A second test should confirm that a later key-up on the dock site, after close, does nothing.